The .NET host can only start a game through the 3D menu. The game also has a uGUI menu and an NGUI menu, and neither can be driven or checked headlessly. Add a command-line option, `--menu 3d|ugui|ngui` with 3d as the default, that picks which menu the host shows and plays through to reach a game. Each menu's path to a game should then run under the host and the tests.

Right now Main parses --players, --names, --max-frames and --log. It then calls SceneSetup.Register() with no arguments and player.StartGame(players, names), so the host always boots the 3D menu (MainUIManager) and always takes its route into a game. The other two menus exist in the game. UIManager2 has a home panel, mode selection and a name panel. UIManager has a main view, game selection and its own name panel. The host never exercises either of them. I want one string to choose the menu and to travel through the whole start-up. The parser accepts "--menu" only when the next argument is exactly 3d, ugui or ngui. Otherwise the option probably falls through to the existing usage handling. The default stays "3d", so today's invocations behave as before. Register and StartGame both take the choice.

The work is mostly outside this file. SceneSetup.Register has to build the uGUI and NGUI panels and show the chosen one. For ngui it also has to load the game scene underneath, because the NGUI handlers act on it. Player needs a dispatching StartGame plus one path per menu. UserName's OK handler probably needs to fill UIManager2's player labels and add the BOT when there is a single player, as UserNameView already does. The test fixture's Boot should take the menu too. Tests should pin down that each menu reaches a running game, with the names typed in and a BOT for one player.